When a file is downloaded under Mono, the progress bar in the download form never moves and shows nothing while the transfer runs, even though the download itself completes. Users need visible progress during the download, as they get on .NET, so the progress bar must update correctly under Mono as well.

The download loop reads the web response into a buffer, writes each chunk to a FileStream and adds the byte count to ContentLength. Along the way it sets pBar.Value to 0 and pBar.Maximum to the file length, assigns pBar.Value after every chunk, and sets it to Maximum at the end. This loop probably runs on a worker thread, and it touches pBar directly from there. .NET tends to tolerate that, but Mono paints a control only on the thread that owns it, so the bar never repaints. My fix routes each pBar update through this.Invoke with a MethodInvoker, so the UI thread applies the values and the worker only hands them over.

I keep Invoke rather than BeginInvoke so that a value captured from ContentLength cannot be applied out of order or after a later update. The cost is a synchronous round trip per chunk. Maximum is still an int cast, so files larger than int.MaxValue stay an open issue. The _isCancel check and the stream closing stay where they are. A manual test on Mono should confirm that the bar advances and ends up full.